When an ignored directory contains another ignored directory, items that sit in the outer directory but outside the inner one are no longer skipped during file tree reconciliation. Everything under an ignored directory should stay excluded, however the nested ignored folders are arranged.

The reconciler tracks a single excludedDirectory string. Whenever the chosen handler is an IgnoreHandler and the item is a directory, it overwrites that string with the item's path. Later items under that path are skipped. If an ignored subdirectory is reached while its ignored parent is still in effect, the tracked path narrows to the child. Siblings that come after it inside the parent, for example A/C after A/B, then fall outside the tracked path and get reconciled, even though their ancestor is ignored.

I want to keep the single-string design rather than switch to a set or stack. Tracking only the outermost ignored directory is enough, because any nested ignored directory is already covered by its ancestor. So I will only replace excludedDirectory when the new ignored directory is not a subdirectory of the current one. A directory elsewhere in the tree still replaces it as before.

The initial value is the empty string. I need to check how IsSubdirectoryOf treats an empty base. If it returns true, the first ignored directory would never be recorded. I also need to check how it handles a path equal to the base and prefixes that only look alike, such as "A" and "AB". A test should build a tree with ignored A, ignored A/B, then a file A/C, and assert that A/C is skipped. It should also check that an unrelated ignored directory later still takes over.